Order screens format prices and values through several different helpers. The send-button price and the order-value summary on this trading screen use one of them, and other trading screens use others. Market-aware number formatting should come from one shared source, so every trading screen formats a symbol's values the same way.

Right now the screen's summary method gets the price and value, sets pnlSendButton.Price, and builds the order-value text. It formats both numbers through Garvonia.GarvoniaRegularDataFormat.Instance.ToStringFormattedAccordingToMarket, passing properties.OrderInfo.Symbol and the value cast to double. Other trading screens and controls make the same kind of call through MarketAbbreviation, MarketDataBinder, MarketCurrencyManager or az.uz. So the logic for "format by market" is spread across unrelated singletons, and the screens could drift apart.

I'll point both calls at FormattingValuesUtilsForLive.Instance with the same arguments. The method name and argument shape stay the same, so the call sites change little. The same switch has to happen in the other trading screens. This file probably needs a look at its usings, as one of the other files needed `using Common`. A test should check that the send-button price and the value-summary text for a given symbol match what the shared formatter returns.